The WiFi debugging view model no longer agrees with the protocol enums the rest of the project now uses. The send routine branches on data formats that no longer fit, the language check uses an outdated value, and several dropdowns (OTA way result, Calrebex network status, network type, HomeKit status, function-test error, feature-value config result) start on defaults that are stale. The view model should use the current enum vocabulary everywhere, so that it builds against the shared definitions, each dropdown opens on the intended first option, and the send modes and the English layout behave correctly again.

Right now the view model reads its defaults as `DataModel.X?.Key ?? SomeEnum.Member`. It builds the list with `GetEnumShowList<T>()` and picks the matching entry, or the first list entry if none matches. The send path starts two different `Task.Run` loops. Which one runs depends on `sendDataSetModel?.Dataformat`, checked against `DataFormat.String` and then `DataFormat.Hex`. `ChangeLanguage` sets `IntervalWidth` to 40 when the value is `LanguageType.EN` and to 80 for anything else. All of these members come from the old vocabulary. The neighbouring view models and the BLL are moving to the new one in the same pass: `NetworkType.Calrebex`, `CalrebexNetStatus.ConfigNetwork`, `FileInterruptUpdateType.GetCurrentStatus`, `DevNetStatus.None`, `DebugHelperType.WiFi`. So this file has to follow.

The cause is a vocabulary change, not a logic bug. I want each reference to point at the member that now carries the intended meaning. The data format split becomes `Subsection` for the first loop and `Combination` for the second. The OTA-way default becomes `McuOtaWayResult.Success`. Network status defaults to `CalrebexNetStatus.HKConnectedCloud`, network type to `NetworkType.Calrebex`, and HomeKit to `HomeKitNetStatus.Bind`. The function error becomes `FuncTestErrType.NoSsid`, the feature config result becomes `FeatureValueConfigResult.NotSupportType`, and the English check becomes `LanguageType.English`. I still need to check the enum definitions to confirm that each chosen member is the one the UI should open on. It is probably the first in declaration order, matching what the sibling files do.

One option is to drop the explicit default and rely on the `?? List[0]` fallback. That would hide intent, and it would quietly change behaviour if the enum order ever shifts. Another option is to cast raw integers. That is worse, because it would compile against any enum and hide a mismatch. Naming the member keeps the compiler checking the reference and keeps the chosen default readable. `InitNetworkStatus` and `InitCalrebexNetwork` both default `CalrebexNetStatus`, so they must receive the same member. Otherwise the shared `DataModel.CalrebexNetStatus` would depend on which initializer ran first.

There are edge cases. The fallbacks apply only when the model property is null, so a value the user has already chosen is kept, provided its key still exists in the new list. A stale key falls through to `List[0]`, which is acceptable. In the send path, a null `sendDataSetModel`, or a format other than the two handled, still runs neither branch. I am not changing that here. The language check is strict equality, so only `English` gives width 40. Any other language value, including one added later, gets 80.

This file is only one piece. The other WiFi view models and the BLL frame dispatch are being updated in the same way. Anything else in the project that still refers to the old enum names, such as XAML bindings, converters or resource lookup keys built from member names, still needs a look. The build will catch code references but not string-based ones.

A test should pin down several things. With a fresh `DataModel`, each init method should select the intended member, and both CalrebexNetStatus initializers should agree. Calling `ChangeLanguage` with `English` should give `IntervalWidth` 40, and any other language should give 80. The send routine should start the first loop for `Subsection` and the second for `Combination`. If a model already holds a key when an init method runs, that key should be kept.